The registry browser dialog can fail while it opens. If an earlier session used a remote connection, the new dialog builds its tree and reselects the last path before it switches back to the local machine. When no subkeys can be read, tree population throws. Every dialog should open cleanly on the local computer and tolerate keys whose subkeys can't be listed.

In the constructor, BindEvents runs, then BuildRegTree, then ReselectPath if sm_LastRegPathSelected is set. Only after all of that does it clear m_RemoteConnection and relabel the first tree node to RegTreeRootComputer. So the build and the reselect walk run against whatever remote connection a previous session left behind, and then the root gets relabelled as local afterwards. The fix is to do the reset before BuildRegTree, so the tree is built and reselected against the local machine from the start. The comment about ReselectPath having to follow BuildRegTree still holds, and I keep that order.

The second problem is in the node-population loop, which iterates GetSubKeyNames(Root) directly. That method returns RearrangedKeyList, and its own comment says it is null when every path fails, which makes the foreach throw. I could change GetSubKeyNames to return an empty array instead, but other callers may rely on null meaning failure, so I fall back to an empty array at the loop with ?? and update the comment. A test should open a dialog after a remote session and check that the root reads as the local computer. It should also confirm that expanding a key whose subkey lookup fails leaves it empty instead of throwing.